On the Alipay withdrawal page, the payment-finished callback crashes the app if the amount field is empty or not a valid number. It can also run several times for one withdrawal. Bad input should show the usual "请输入正确的提现金额" alert, and each payment should trigger the withdrawal request once.

Right now Service_OnPayFinished calls Convert.ToDecimal(Price.Text) with no guard. Its own comment says that, unlike the button path, it throws when Price is empty or malformed. In an async void handler that exception probably brings the app down. I'll switch to decimal.TryParse. On failure the handler shows GlobalVariable.prompt with "请输入正确的提现金额" and returns before building WithdrawalRequstModel. This is still only a parse check, not the button path's full validation, and I'll rewrite the comment to say so.

The other problem is in the method that calls AliAuth. It adds Service_OnPayFinished to the shared IPaymentService from DependencyService every time it runs. Each retry stacks another handler, so one payment result fires the withdrawal several times. Unsubscribing right before subscribing keeps exactly one handler, and removing a handler that was never added does nothing. Tests should cover that empty or non-numeric Price shows the alert and sends no request, and that calling authorization twice gives one callback per result.